The test helpers repeat themselves. The command sequence that goes from the preloader to the first level's garage, and the helper that flattens strings and string arrays into one command list, are each defined in more than one test class. Both should live in one shared place, so that a change to the navigation steps only has to be made once.

In this file, MoreCommands defines its own toGarage. It starts from Play.toTitle, clicks Play in the title menu, waits, picks the first level and waits again. MoreCommands also has its own with() that flattens objects into a string array. Shows keeps near-identical copies of both. Meanwhile Play.toGame spells out the same garage steps inline and then adds the garage Play click. I am moving toGarage and with() into Play, building toGame as with(toGarage, garage Play click, wait 3), and having inGame use with() instead of copying arrays by hand.

Here I drop both members and add a static import of Play. Existing calls to toGarage and with() then resolve to Play's versions without being edited. I should still check that no other class in scope keeps a member with the same name, because that would make these calls ambiguous. The tests that start from the garage or the HUD should produce the same command sequences as before.